On the KY form, the ZIP-code check against the state is skipped when the first entry in the state dropdown is selected, so a mismatched ZIP is accepted for that state. The help display also builds an extra help window that is never shown, and the window that is shown is not cleaned up after it closes. Both should behave correctly.

The ZIP validation only calls BraneNo.IsValidZip when cbokydsrstate.SelectedIndex > 0. That treats index 0 as "nothing selected," but index 0 is probably a real state entry. So a user who picks the first state never gets the ZIP cross-check, and a wrong ZIP passes. Relaxing the test to >= 0 keeps the guard against no selection (-1) and lets index 0 be validated. I should still check whether the combo has a placeholder item at index 0, because then Value could be blank or meaningless and IsValidZip would run on it. A test should pin down three cases: the first state with a mismatched ZIP is flagged, no selection is still skipped, and a matching ZIP for the first state passes.

In the help handler, frmHelpShow is built once with getAllFAQInfo() and "1001003", and that instance is thrown away when the variable is reassigned to the dt-based form. That needlessly runs the FAQ lookup and leaves a form undisposed. I'll construct only the dt version. A modal form opened with ShowDialog isn't disposed automatically on close, so I'll call Dispose after it returns.